WindowsControlLibrary has been reorganised. Many controls and helpers now live in sub-namespaces: BaseControls, SpecialControls, Strukturen, Benutzerverwaltung and Globalization. The Betriebskalender form still refers to the old flat names and to the old Fenvito.Globalization namespace, so it no longer compiles against the library. The form should build again and behave exactly as it does today, with each control type resolved from its new home. The designer-generated code should stay consistent so the form can still be opened in the designer.

The Betriebskalender form in namespace Betriebskalender.Betriebskalendar builds its UI in designer-style code. It declares six WinFormsDateTimePicker fields, most of them fully qualified as WindowsControlLibrary.WinFormsDateTimePicker, and constructs them the same way. It also creates an hourly grid as WindowsControlLibrary.FenvitoHyperGrid, a deviation list as WindowsControlLibrary.EditableListView and a remark box as WindowsControlLibrary.FenvitoRichTextBox. The two type pickers are WindowsControlLibrary.SpecialControls.StrukturenPicker. The list events are wired with WindowsControlLibrary.ListViewEditEventHandler, and the deviation list's activation mode uses WindowsControlLibrary.ItemActivateAktion.Bearbeiten. At the top the file imports Fenvito.Globalization.

The library now places these types in sub-namespaces, so every fully qualified name listed above points at something that no longer exists. As far as I can tell from the library layout and the neighbouring forms, WinFormsDateTimePicker and FenvitoRichTextBox move to BaseControls. FenvitoHyperGrid, EditableListView, ListViewEditEventHandler and ItemActivateAktion move to SpecialControls. StrukturenPicker moves out of SpecialControls into its own Strukturen namespace. Globalization now comes from WindowsControlLibrary.Globalization. The other forms being migrated follow the same pattern.

I could add a few using directives and shorten the names. Instead I will rewrite each fully qualified reference to its new full path. This is designer code, and the designer writes fully qualified names; shortened names would be put back on the next save. The full paths also avoid ambiguity, because WindowsControlLibrary and WindowsControlLibrary.SpecialControls are both still imported and a short name could match in more than one place.

I will still add the using directives for BaseControls, Benutzerverwaltung, Strukturen and WindowsControlLibrary.Globalization. The code-behind probably uses short names from those namespaces in places I have not edited, such as the bare WinFormsDateTimePicker on dateTimePicker1. I will also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, to match the other migrated files, which all use the alias, two of them alongside the namespace import. That way any existing Benutzerverwaltung.X reference keeps resolving, as it did when Benutzerverwaltung was a root namespace.

Several types keep their old root-namespace names in this file: FenvitoTabControl, FenvitoLabel, FenvitoCheckBox, FenvitoDatePicker and FocusableGroupBox. I am leaving those alone and checking that they did not move too, since the other forms show that FocusableGroupBox still lives at the root. Anything in the rest of the file or in BetriebskalendarlSuchPanel that names a moved type, or that calls something from the old Fenvito.Globalization, still needs a look. The same goes for the .resx and any partial designer file. Other modules need the same treatment, and that work is already underway.

There is no behaviour to test here beyond the build. The project should compile with no unresolved types. The form should open in the designer without errors. The event handlers on lvZeitplan and lvAbweichungen should still fire: ItemKopieren, ItemEinfügen, ItemLöschen, ItemHinzufügen and ItemBearbeiten. Double-clicking a deviation row should still open it for editing.